Calling OnEvent(bool) on Event_LightSwitched_NodeData crashes the game or passes a garbage value to the native method. The native runtime invoke expects an array of pointers to arguments, but it gets the boolean's value directly. The light-switched event must deliver the correct boolean reliably.

Right now the wrapper stackallocs a single int, writes 1 or 0 into it, and passes that int pointer cast to void** straight into il2cpp_runtime_invoke. The runtime reads the params argument as an array of pointers, one per parameter, and dereferences each entry to find the value. So it treats the int 0 or 1 as an address, which is a near-null pointer, and that means an access violation or undefined data. The comment above already says the invoke call takes untyped argument pointers, so the code just skips one level of indirection.

I'll keep the int storage as it is and add a one-element IntPtr array on the stack. Its only entry points at the int, and that array is what I pass as void**. Both buffers are stackalloc and stay valid for the whole call. The exception handling around intPtr does not change. A test should call OnEvent with true and with false and check that the native side sees the matching value, with no crash. Other generated wrappers that take value-type parameters probably deserve the same check.